The elevator placement script, and the other worker placement scripts, use cryptic local names that make the logic hard to follow. In the elevator script the building under the cursor is just `b`, in three separate branches. Elsewhere, a coin-flip result is `x` or `bd`, and a freshly made employee-list row is `InfoList`. Anyone reading or changing these scripts has to stop and work out what each one holds. The locals should have names that say what they are. Behaviour must stay exactly the same: placement, pricing, sounds, popups and the employee list all work as they do now.

Right now `placeElevator` handles three kinds of raycast hit separately: "Building", "BuildingTop", and "Office" where the name is not "Floor0". Each branch declares its own `building b` from `hit.transform.root.gameObject.GetComponent<building>()`. It reads `b.hasElevator` to decide whether to show the preview. On a successful click it calls `b.enableElevator()`. Only the Office branch also guards with `b != null`. The three `b` locals live in sibling blocks, so they never collide. The name just tells a reader nothing about what it holds.

I'm renaming all three to `hitBuilding`. That says it is the building the ray struck, which is the point of the variable. I considered naming it `building`, but the component type is itself the lowercase `building`, so `building building` would read badly even where the compiler accepts it. `hitBuilding` avoids that. It also matches the `hit` variable it is derived from.

The three branches are almost copies of one another. That suggests pulling them into one shared method. I'm not doing that here. The branches differ in small ways: only one null check, and different tag conditions. Merging them would make this a behaviour change that needs its own careful review. A pure rename keeps the edit easy to verify. Every read of `hasElevator`, the null check in the Office branch, and each `enableElevator()` call must switch to the new name within its own block. A missed one would most likely surface as a compile error and not as a silent change, since no other `b` appears to be in scope there. I still want to check that nothing else in the method relies on that name.

The same cleanup goes into the sibling placement scripts so they read consistently. In `placeResearcher` and `placeWorker`, `AddWorkerList` builds a row from "Menu/employeeInfo" into `InfoList`. It then loads the worker into it, parents it under `money.employeeContent`, and adds it to `money.workerList`. That local becomes `employee`. In `placeJanitor`, `placeGuard` and `placeElectrician`, the `Random.Range(0,2)` result that picks the female or male prefab is called `x` or `bd`. It becomes `random`. C# is case-sensitive, so `random` does not clash with the `Random` class, though I'll make sure the calls still resolve to `Random.Range`. The electrician script has a comment that mentions `bd` by name. It has to be updated to say `random`, or it will point at a variable that no longer exists.

Nothing should change at runtime. The conditions keep their comparisons: `random == 1`, `hasElevator == false`, and the angle tests against 100. The calls keep their arguments, and the order of statements is unchanged. The worker-list rows are still parented and tracked the same way.

A test should confirm the project compiles, then cover each elevator path in play mode. Place an elevator on a plain Building hit, on a BuildingTop hit, and on a non-Floor0 Office. For each, check that the preview snaps to the same slot, that money drops by the price, that `enableElevator` takes effect, and that the cost popup and buy sound appear. Hiring each kind of worker should still give a mix of male and female prefabs over several hires. Each hire should add one row to the employee list.